The loading-screen coroutines in LoadScene compute progress as `asyncLoad.progress / 1f`. Dividing by one does nothing, so it is just noise that makes readers wonder whether some scaling was meant. The goal is to tidy it up so the progress value reads plainly. The fill bar and percentage text must look exactly as they do now.

LoadScene has three coroutines that start an async load. One uses LoadLevel, one uses sceneIndex + 1, and one uses LastLevel. Each loops until isDone. On every pass it sets loadProgress to asyncLoad.progress / 1f, writes that to LoadImage.fillAmount, and formats loadProgress * 100f as a whole-number percent in TextLoad. Dividing by 1f gives back the same float, so the expression is dead arithmetic. It could even lead someone to think it was meant to be 0.9f to rescale Unity's pre-activation progress. I am only removing the no-op, not adding a rescale. Rescaling would change what users see, and that is a separate decision.

I'll assign asyncLoad.progress directly in all three places so they stay consistent. The same cleanup probably belongs in the LoadLevel script, and the `1 * Time.deltaTime` timers in MovePlayer and Enemy are the same kind of noise, so I'll remove those too. Behaviour should not change at all. If there is a check, it should confirm that fillAmount and the "{0:0}%" text still report the raw progress for a given value.